The custom combo box used across the dialogs now exposes its state and its change notification through method calls rather than through properties and an event. Forms that still assign and read `SelectedIndex`, `DisplayText`, `Caption`, `PopupWidth`, `IsHighlighted`, `HighlightColor` and `IsActive` as properties, or attach `SelectedIndexChanged` with `+=`, no longer compile. This affects the Derive panel, the 2D mesh dialog, the table replace dialog and others. Every caller should move to the call form so the project builds again. Each screen must behave exactly as before: same selections, same restored values, and handlers hooked up at the same moment.

The Derive panel uses `cmbCategory` in several places:
- **Designer setup:** it sets `IsHighlighted`, `HighlightColor`, `Caption`, `PopupWidth` and `IsActive` as properties.
- **Initialisation:** it restores `lastCategoryIndex` into `SelectedIndex` and then attaches `cmbCategory_SelectedIndexChanged` with `+=`.
- **`RefreshCategoryItems`:** it saves the index, clears and refills the items for the current engine, then writes the index back.
- **Loading an entity:** a switch selects index 0, 1 or 2 according to the entity's type and whether the EPANET engine is active.
- **Adding an entity:** a nested conditional maps the selected index to `EntityType`.
- **The change handler:** it records `lastCategoryIndex` and sets `entity.EntityKind` from the index.

All of these use property or event syntax that the combo control no longer offers, since its members are now invoked as methods.

I am translating each use one for one. A read becomes `SelectedIndex()`, a write becomes `SelectedIndex(value)`, the designer setters become single-argument calls, and the subscription becomes `SelectedIndexChanged(handler)`. I considered adding property wrappers back onto the control so callers stay untouched. That would leave two parallel ways to reach the same state, and the neighbouring forms are being moved to the call form anyway. Keeping every caller on the control's current surface is the more consistent choice. Members inherited from the base control stay as they are: `Location`, `Name`, `Size`, `TabIndex`, and the `items.method_11`/`method_5` calls.

Ordering matters in initialisation. The index is restored before the handler is attached, so restoring `lastCategoryIndex` does not run the handler and rewrite an entity's kind. I keep that order. The handler still sets `suppressEvents` and checks `SelectedIndex() >= 0` and `formMain != null` before doing anything.

`RefreshCategoryItems` deliberately keeps the raw index across an engine switch, as its comment says. After switching, the same slot can name a different category, or the saved value may be -1 or past the end of a shorter list. I still need to check how the method-style setter handles an out-of-range value and make sure it matches what the old property did. A rewrite alone should not change that.

The index-to-type mapping has to come out identical:
- **EPANET:** 0 is Nodes and anything else is Links.
- **Other engines:** 0 is Subcatchments, 1 is Nodes, and anything else is Links.

In the long conditional, the getter is still called several times, just as the property getter was on each read. That is harmless as long as the getter has no side effects, which I should confirm. I also want to check that `Caption(null)` resolves to a single overload and is not ambiguous.

The same mechanical update is needed in the other forms that use this control. `Form2DMesh` sets `DisplayText` on its layer combos, reads `SelectedIndex` when closing and validating, and subscribes to `cmbBounding`. `FormReplaceInTable` attaches two handlers and selects operator and attribute defaults. A third dialog sets captions and restores layer names. There are probably more in files I have not opened yet.

Success is primarily a clean build. Beyond that, a test should confirm the following:
- Reopening the panel restores the last category without changing the loaded entity.
- Picking each category on both engine families sets `EntityKind` as mapped above.
- Loading an existing entity selects the matching slot.
- A user change fires the handler exactly once.